Two frmPost settings tests create a "post" folder under the seeded settings folder and only delete the files they write. The folder itself stays behind, empty. The shipped settings have no post folder, and an empty one makes frmToolPath.loadPost stop at the next start. After a run, the tests should leave the settings folder as they found it.

Right now both tests call Directory.CreateDirectory on Path.Combine(SettingsSeed.Folder, "post"). One then writes SettingsTest.pos and the other SettingsTestBank.xml, and Transfer.txt also gets cleaned up in the first. Each finally block closes the form and deletes its own files, but never the directory. So after either test runs, an empty post folder is left in the settings folder. The shipped settings don't have one, and when the app next starts, frmToolPath.loadPost finds the folder with no .pos file in it and stops. That is test pollution that breaks a later launch.

The fix is to check whether the folder already exists before creating it, and in the finally block delete it only when the test was the one that made it. Deleting it every time would be wrong: a real post folder that was there before, with real posts in it, must not be wiped. I'll delete recursively so any stray file the form may have written there does not make the delete fail. I'll also add a comment at the creation site explaining why, because the link to loadPost isn't obvious. A test should pin down that after either test the post folder exists if and only if it existed before.